The select handler on the page-sign cut handler returns XML that standard parsers reject. It has several top-level elements, declares gb2312, and breaks on page names containing characters like "&". Clients need a well-formed document that round-trips names such as "R&D 新闻".

Right now SelectPageSign writes an XML declaration claiming encoding='gb2312' and then emits one PageSign element per entry straight after it. There is no enclosing element, so any list with two or more signs has multiple roots, which is not well-formed. The declared encoding probably does not match what the response actually sends, so Chinese names are likely to be misdecoded. PageSign text is written raw, so a name containing "&" or "<" corrupts the document. No content type is set either.

I'll set the response type to text/xml and declare utf-8. I'll wrap the entries in a single root element and encode the page name with Server.HtmlEncode. That escapes &, < and > for element text, and is simpler than rebuilding the output with an XML writer. Id and PageType are numeric-looking, so I'll leave them as they are. Existing regex-based tests that count PageSign elements should still pass. A new test should add "R&D 新闻" and "shots" and load the select output with XDocument. It should then assert that the PageName values come back in that order, unescaped.